When monsters walk toward the hero, they pitch forward or backward instead of turning to face the hero. They should turn only about their vertical axis so that they face the hero on the ground plane. Right now they look wrong in play.

In monsterController, both movement branches tween position with DOMove. They also call DOLookAt on the target, either finalmoveTarget over 0.3s or preHeroPos over 0.5s, and both pass AxisConstraint.X. In DOTween, the constraint names the single axis the rotation is allowed around. X means the monster can only tilt its nose up or down, so it never swings around to face where it is going. What we want is a yaw, so the constraint has to be Y in both calls. That keeps the monster upright even when the target sits at a slightly different height.

I could compute a flattened look direction by hand, but the constraint argument already expresses exactly this, so changing it is enough. To pin the behaviour down, a test should let the walk-in run for a while. It should then check that each monster's forward closely matches the flattened direction to the hero, with the y component zeroed.